The summary step of the payment campaign request flow needs to keep compiling as the Android project's namespaces and helpers are reorganised. Today the fragment refers to its text view type by a partial namespace path starting at "Components". That path depends on how the enclosing namespaces resolve, so it can break once other folders gain similarly named namespaces. The fragment also carries imports it no longer uses. The screen should build reliably and look exactly as it does now: name, optional amount, charge type, installment count, billing types and the conditional due-days row.

The fragment's Refresh override fills the request summary from StepHost.RequestModel. It sets the name. It sets the value through SetTextOrHide, so the row disappears when Value is null. It shows "À vista ou parcelado" or "Assinatura" depending on whether ChargeType is an installment type, and it writes MaxInstallmentCount. It shows both payment methods when BillingType is undefined and otherwise a translated label. Due days appear only for the bank-slip type. Every lookup is written as FindViewById of Components.TextViews.GarmeroDisplayText, which is a relative name.

C# resolves that relative name by walking outward from Garmero.Droid.Views.PaymentCampaign.Request.Fragments. It takes the first enclosing namespace that has a member called Components. Today that happens to be Garmero.Droid. But as the project is split into more folders and namespaces, a nearer namespace ending in Components would capture the name, and TextViews would no longer be found. I don't want the display type to depend on the namespace layout, so I'll write Garmero.Droid.Components.TextViews.GarmeroDisplayText in full at each lookup. A using for Garmero.Droid.Components.TextViews plus the bare type name would also work, and the activity in the same area already does that. Full qualification avoids any chance of the short name colliding with whatever the other imports bring in, and it keeps the edit local to the lookups.

At the same time I'll drop the imports the fragment doesn't use: the request Responses models, Garmero.Core.Utils, the loader implementations, the image utilities and the web service utilities. Some of these namespaces are probably being moved or emptied in the wider cleanup. A stale using to a namespace that no longer exists is a compile error, not just noise. The edge case is extension methods. SetTextOrHide, FormatWithCurrencySymbol on the nullable value, IsInstallment, IsUndefined and IsBoleto must all still resolve through the imports that remain. If any of them lived in Garmero.Core.Utils, removing that using would break the build, so I need to check where each is declared before deleting it. AndroidString should come from Garmero.Droid.Managers, but that is also worth a look.

Other files in the same cleanup need matching edits. The campaign detail activity moves from View.Set to GarmeroDisplayText.Set and uses a typed Clone. Any other place that writes Components.TextViews relative to a Views sub-namespace probably needs the same treatment, so I'll search for that pattern across the Droid project.

There's little to unit test here. The main check is that the project builds. Beyond that, a UI test of the summary step should confirm the behaviour is unchanged: the value row hides when Value is null, the subscription and installment labels stay correct, the undefined billing type shows both methods, and due days appear only for bank slip.